The quality-settings dump writes the shadow cascade split as three comma-separated numbers. Under a locale that uses a comma as the decimal separator, the values come out mangled and cannot be told apart. The output should read the same on every machine.

When the quality settings are dumped, `cuts.x`, `cuts.y` and `cuts.z` are joined into one string with `string.Format("{0},{1},{2}", …)`. With no format provider, that call uses the current culture. On a German or French system each float is written with a decimal comma. A value like 0.2 then merges with the comma used between values, so the string holds more parts than three and nothing can split it back reliably. Reports from players on those locales would quietly disagree with reports from everyone else.

The smallest fix is to pass `CultureInfo.InvariantCulture` to the same `string.Format`, and add the `System.Globalization` using. This keeps the string form and field name that readers probably expect. Turning the value into a numeric array would change the output's shape for anything that already reads it. The other float properties, such as `shadowDistance` and `lodBias`, go straight to `Property`. Whether the writer formats those invariantly still needs a look. A test should set the current culture to something like de-DE, run the dump, and check that `shadowCascade4Split` splits on commas into exactly three parts, each of which parses as a number with the invariant culture.